The save routine for loan rows has an if/else that reads the focused grid row handle twice, once in each branch, and the else block's indentation is misleading. I want it simplified so it is easier to read, with behaviour unchanged for both new loans and updates.

Today, when iIntModo is not 2, the code calls AcxControl_.AddNewRow() and then stores AcxControl_.FocusedRowHandle in iDouFilaGrilla. When iIntModo is 2 (an update), it only stores FocusedRowHandle. So the handle read is the same in both branches, and only AddNewRow depends on the mode. The else block also has its assignment at the outer indentation, which makes it look like it runs unconditionally when it sits inside a brace.

I'll keep AddNewRow under the single condition and pull the FocusedRowHandle assignment out after it. This matches the existing comment: a new row for a new loan, the focused row for an update. It relies on AddNewRow leaving focus on the new row, which the current code already assumes. A check should confirm that in insert mode the cell values land in the new row and in update mode they overwrite the focused row, with no extra row added.